Every browse form in this module repeats the same row-loading routine. Each one checks for create mode, validates the row, reads every column one by one, or fills in blank defaults for a new record. The field list is copied per table, so adding a column or changing a default means editing each form by hand, and the copies drift apart. The forms should share one loading flow and keep only the table-specific parts.

Right now the Struktura form's DataInitialize resets tableStruktura's identity. Then, unless it is in create mode with RowNumber equal to 0, it returns false when DataSourcetableStruktura is null or lacks the row. Otherwise it reads the row view and calls ReadIdentity, ReadProgram, ReadWersja_Baz and so on field by field. In the create case it assigns empty strings, zeros, Dates.InitialDate and TimeSpan.Zero. The INFO_roczne, ADM_Operator_WYKAZ and Baza_wydrukow forms repeat this flow with only the table name and field list changed. The base class probably ought to own the flow.

I'll split the form's part into three protected overrides: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. The per-field work moves into static Read and Blank helpers on Browse_StrukturaTable, matching the other forms. A shared DataInitialize in the base class still needs writing or checking. It must keep the create-mode condition, the null and HasRow check that returns false, and the reset before either branch. The helpers need to read exactly the fields read before, ReadIdentity included, and set the same defaults. A test should load an existing row and a create-mode row 0, then compare the values with the old behaviour. It should also confirm that a missing row still returns false.